The passphrase setup page is hard to read because of its naming. The constructor flag is still called showRetypePIN even though the page asks for an encryption passphrase, not a PIN. The three labels are named l1, l2 and l3, which says nothing about their roles. The master key is also copied into a throwaway local string before it is stored. I would like the names to say what each thing is, and the extra temporary dropped, so the page is easier to maintain. Nothing the user sees or does should change.

SetPassphrase is used for two passes. On the first pass the typed passphrase goes into App.Passphrase. On the second pass, with the flag set, the entry has to match it before encryption is set up. The constructor takes `showRetypePIN`, copies it into `this.retype`, and uses it to pick between "Ripeti" and "Inserisci" for the prompt label. The page builds three labels named `l1`, `l2` and `l3`. The first is the bold title "Imposta il codice di cifratura". The second is the description that mentions FolderSecure. The third is the prompt. The relative-layout constraints chain off `l2` and `l3`, so a reader has to hold those meanings in their head to follow the positioning. Once setup succeeds, the code converts `BLManager.Instance.MK` to base64 in `MKString`, and that variable is only used to assign `appVariable.MK`.

Nothing here is broken. The need is readability. "PIN" is a leftover term that doesn't match the passphrase this page collects, and the single-letter label names hide which view each constraint is anchored to. I'll rename the flag to `showRetype`, matching the `retype` field it feeds. I'll rename the labels for their roles: `labelPassphrase` for the title, `info` for the description and `insPassphrase` for the prompt. The summary comment that mentions the flag gets the new name too, so the doc and the signature agree. Inlining the base64 conversion into the `MK` assignment removes a variable that carries no meaning of its own.

I'm keeping this to a rename and not restructuring the layout. For example, I could replace the RelativeLayout with a plain StackLayout, since the constraints only stack views 20 units apart. That would touch the positioning behaviour, though, and the aim here is purely cosmetic. Renaming the parameter is source-compatible for positional callers. Anything that calls the constructor with a named argument would break, so I still need to check the call sites. The other screens that create this page probably pass a plain boolean. Every use of the old label names must be caught, including the first arguments to `Constraint.RelativeToView` and the final `mainStackLayout.Children.Add`. The compiler will flag any I miss.

The same cleanup applies elsewhere in the project. Another passphrase screen names its prompt `newUsernameLabel` and also builds the base64 master key in a temporary before assigning `item.MK`. The sharing screen calls `ToString()` on a value that is already a string. It holds `DateTime.Now` in a variable named `durata` while the actual duration in seconds sits in `totalDays`, and it collects recipients into `ArrayNull`. Those get the same treatment, so that "durata" really holds the duration and the recipient list is named as such. The share logic itself stays unchanged.

Because no behaviour should change, tests need to pin down that the behaviour stays the same. The prompt should read "Inserisci" on the first pass and "Ripeti" when retyping. The description and entry should keep their relative offsets. After a successful setup, the stored MK should still equal the base64 of `BLManager.Instance.MK`. On the sharing side, an end two hours ahead should still give a duration of 7200, and blank addresses should still be left out of the recipients.